When a workbook is opened and the autosave implementation does not support Excel AutoSave, the AutoSave status check goes through cofWorkbook.Workbook instead of the workbook already at hand. It should use the local workbook directly, so the check relies on the workbook being processed and not on a second reference.

The condition first checks that arwbsImplementation is non-null. It then asks SupportsExcelAutoSave(cofWorkbook), and last it reads AutoSave status through cofWorkbook.Workbook.GetAutoSaveOn(). A local named workbook is already in scope in this block, so the detour through the wrapper's Workbook property is unneeded. It also risks two problems. The wrapper's property might not be populated at this point. Or it might not be the same object the surrounding code is working on. Reading it through the local keeps the check tied to the workbook being handled.

I'll keep the SupportsExcelAutoSave(cofWorkbook) call as it is, since that API takes the wrapper. Only the GetAutoSaveOn receiver changes. The short-circuit order stays the same, so GetAutoSaveOn still runs only when the implementation exists and lacks support. I should still confirm that workbook and cofWorkbook.Workbook are meant to be the same instance here. A test should check that the error dialog appears when AutoSave is on for the local workbook and the implementation reports no support, and that no dialog appears when AutoSave is off.